The forgotten-password shell listens for LoginUserEventArgs on a bus that is dedicated to password login and reached statically. The sign-in steps are meant to raise their login-view messages through the event bus that the host registers, and tests are meant to swap in a recording bus there. Because the shell listens somewhere else, those messages never reach it. The shell should subscribe and unsubscribe on the shared, host-provided bus, using the same token as before.

Right now ShellView's OnLoaded registers for LoginUserEventArgs on EventBus.InstancePasswordLogin under the token "LoginViewqe15yrqw1rf", and OnClosed removes that same registration. The sign-in logic is moving into a helper with no WPF dependencies, and its messages go out through Raise with the same token. The tests set IEventBus through the service locator and record what gets sent. So the bus that actually carries login messages is probably the one the locator hands out. If the shell stays on the static password-login instance, it would be listening on a different bus and would miss the info and error toasts and the navigation messages.

I'll fetch the bus with ServiceLocator.GetEventBus() in both OnLoaded and OnClosed and add the ServiceLocation using. The token stays exactly as it is, so the removal still matches the registration. I'll also update the header comment so it says "shared" bus. The two calls should resolve to the same instance, since the host registers a single bus; otherwise Remove would not undo Register. That is worth checking. The subscription through the view model's Received event does not change. Other views that still use InstancePasswordLogin probably need the same switch, and I still need to look for them. A test could load the shell against a recording bus and check that the register and remove calls share that token.